Clearing a date user-defined field on an address book entry fails today. Updating the field to an empty value throws instead of saving, so a due date set by mistake cannot be removed. Emptying a date should store an empty value, and month-day ranges should keep working.

When a date detail is written back, the update path strips the leading '$' marker and passes the text straight to DateTime.Parse. The result is formatted with the object culture's MonthDayPattern if the value carried the marker, and with ShortDatePattern otherwise. An emptied date is an empty string, and like a range such as 03/10-03/16 it is not a single date. Parse throws on all of these, so the update fails. I could special-case the empty string, but a range fails the same way. The better fix is to use TryParse and reformat only when it succeeds. Any other value is written unchanged, without the '$'.

The comment should also say that such values pass through as they are. A test should insert a company date UDF with 2026-03-10, then update it to empty. It should assert that the Detail row's DateCol is "" and that no exception escapes.